The legion (army) main screen subscribes to server replies with bare negative numbers like -354, -1111 and -1107 through -1144. Nobody can tell from these what message each one is. Mistyping one, or having it drift from the protocol, fails silently: the screen just stops updating. The Chinese comments are the only hint, and some don't fit well. Every subscription on this screen should refer to its message by a readable protocol name, in line with the rest of the client. Behaviour must stay exactly the same: the same messages, routed to the same handler.

Right now this screen registers itself with MsgManager twice. The open path subscribes to -354 and -1111 before handing off to ActiveUI_AfterTween. A second method subscribes to a block of sixteen codes in the -1107 to -1144 range. Each of the others has a short Chinese comment, but -1110 has no comment at all. The other screens I'm converting follow the same pattern: a negative code is the server's reply to the positive request code. So -354 here is the same rank reply that the trial screen listens for after sending 354.

The trouble is only readability and maintenance, not logic. A literal like -1141 carries no meaning. The comments also don't line up neatly with what the protocol calls these messages. For example, the comment on -1137 says "grabbed red packet successfully". Once I put names in, I expect it to map to the legion handle-event reply, not a red-packet one. I'm replacing each literal with the named constant from the shared message-code table that the other UI screens and proxies are moving to in the same pass. That gives one source of truth and something you can search for.

I could keep the literals and just tidy the comments, or add private constants local to this class. Neither fixes the real problem, because duplicate definitions per screen can drift apart just as easily. The shared table already exists and is used for both the send side and the receive side elsewhere, so using it here keeps the codebase consistent. I'm leaving the comments as they are. Rewriting them is a separate judgement, and the new names will sit next to them for anyone comparing.

The main risk is a wrong mapping. Every constant I pick has to have exactly the value of the literal it replaces. Neighbouring codes are easy to swap: -1141 and -1142, -1112 and -1113, -1137 and -1138. Two of these, -1144 and -1138, map to names with an S_ prefix instead of SC_. That is unusual, so I should confirm those values specifically and not assume the naming is uniform. I also need the constants to have the type AddMsgCallBack expects, so the calls still compile without casts. The registration order and the set of sixteen plus two subscriptions stay the same.

This screen's MsgCallBack, and its unregistration in OnCloseWindow or wherever it happens, probably still compare against the raw negative numbers. Those need a look. If they switch on literals, they should move to the same constants. A mix works at runtime but defeats the point. The same applies to any sends on this screen that use bare positive request codes. The other files in this sweep already switch both AddMsgCallBack and Session.Send over, so I'll follow that.

For verification, the key check is that each new constant's numeric value matches the old literal exactly. A simple test or assertion over the mapping would do it: for example, the rank-info reply equals -354 and the legion-list reply equals -1111, and so on across all eighteen. Then a manual pass through the legion screen should confirm the same updates still arrive. That means opening it, the member list, applications, donations, red packets, buildings, and being kicked or having the legion disbanded.